The title screen tests check too little of what players actually go through. The start-button test confirms the starter's fade-out but not that the starter finishes releasing itself. The store test never checks what a tap on the splash camera target does while the store is open. The About Us test only checks that the page fills in from backend data, not that its social links work. I want these covered: the starter reports that release is complete, a tap on the splash target with the store open reports that no main camera shows it, and each of the two social links on About Us opens its own address, video first and then photos.

Today the start-button test looks for the DPBase launch message, the DPStarter fade-out message and the StartButton position, but nothing confirms that the starter reaches its final release step. A starter that stalls after the fade would still pass. I am adding a check for "[DPStarter] Release complete." next to the fade-out check. The test keeps the same single "show StartButton" run, so nothing else about it has to change.

In the store test, the player opens the store from IAPStarterButton, waits, presses the tank's buy button and meets the parents lock. I am putting a "tapobject SplashCameraTarget" step between the wait and the press of the buy button, and I expect the harness to answer "? no main camera shows SplashCameraTarget". That pins down that the splash camera target is not reachable through a main camera while the store is open. The step has to come before the buy press so the purchase checks still apply: the request, the parents lock, the PaymentDeclined failure and the buy button's position.

The About Us test only proves the connect description is active and carries its text. The two social links sit side by side in one row, the first at the row's left edge, so after the parents-lock answer I tap at 60,380 and then at 140,380. I am noting that layout in a comment because the coordinates mean nothing without it. A regex then requires the OpenURL for the video address, then whitespace, then the OpenURL for the photos address later in the output. That pins the order and that each link opens its own address, rather than both opening the same one. The test name grows to say so. If the row layout moves, these coordinates will need a look.